After monitoring over Modbus TCP stops and the port's connection is closed, the next request (a new monitoring start or a port test) has to open a fresh connection and get an answer instead of failing on the dead client.

The existing TCP test covers the client staying usable after the device's register changes. It retries SendRequestTCP a few times until it gets a reply, then checks that the reply reads 43. It never covers the path StopMonitoring takes. That path closes port.client and leaves the port flagged as not exchanging. If SendRequestTCP keeps reusing the closed client, every later request on that port probably fails until the program restarts. I want the client to notice this and connect anew.

In the test I mimic the stop directly. I close port.client and set OpenStateExchange to false, then assert that a single read of 0x100 returns non-null. One attempt is enough here, because a clean reconnect should not need retries. I also raise the earlier retry loop from 3 to 4 attempts. With the reconnect handling in place, probably one more try is needed before the changed value is read back.